Loading a new image after zooming into the previous one goes wrong. One load path centres the new image using the old zoom level. The other load path keeps the old zoom and offset entirely. Separately, when a box is adjusted by dragging in the image view, its change is not announced to whatever watches the objects, so other displays show stale values. Every new image should open unzoomed and positioned correctly, and box edits should be reported like any other change.

In the first image-loading method, koef is the ratio of the image's on-screen height to the view height, and it is divided by scale. It is computed and used for the vertical offset before scale is reset to 1. The comment even admits the centring then follows the previous zoom. The fix is to move the reset above the koef computation, so koef and offset.Y = min(-0.5*(1-koef)/koef, 0) describe the unzoomed image. The second loader computes koef and never uses it, and it leaves scale and offset untouched, so a new image inherits the old pan and zoom. There I drop the dead koef line, set scale to 1 and offset to the origin, and let ValidateOffset do the positioning. That reuses the existing clamping, which probably centres a short image vertically, and avoids duplicating the formula.

In the mouse handler, objects.Selected.Fix() changes the box in place, so no change notification fires. I call objects.InvokeHandlers() right after it, inside the existing null check. The 3D view's box and vector drags need the same call. Tests should cover loading after zooming: scale should be 1 and the offset should match a fresh load. They should also check that a completed drag fires the handlers.